The app-bar ID enum only has the generic top/bottom-bar names, such as SortPageBottomBar, TrendTopBar and SearchTopBar. Page and view-model code refers to these bars by other names, such as GARVILIX_APPBAR_SYSTEM_MENU_HQ, FiveBottomBar, AppBarHelpButton, RightMenu, ENM_JY_QUERY and MS_SEARCH, so it does not compile. Those names need to be accepted and resolve to the matching existing bar IDs.

The enum currently lists one member per module bar, for example SortPageTopBar/BottomBar, TrendTopBar/BottomBar, ReportTopBar/BottomBar, HotConcernTopBar/BottomBar, InfoCenterTopBar, TradeTopBar, and SearchTopBar = 32 / SearchBottomBar = 33. The UI layer uses a separate vocabulary for the same bars. That vocabulary includes the HQ system-menu names, TopTrendBar, AppBarConnButton, Common/CommonSort and ZST_APPBARID_DEFAULT_INFOCENTER, and none of these names exist in the enum. Several other enums and constant classes are being added alongside this one for the same reason, so that names the UI already uses can resolve.

I plan to add aliases inside the same enum. Each alias is set equal to an existing member, and no new numeric IDs are assigned. This keeps every bar's ID unique, so lookups and switches that key on the value still reach the original bar. The alternative is to rename the existing members, but that would break callers that already use the generic names. Because aliases share a value with their target, Enum.ToString and Enum.GetName on those values may return either name, so code that depends on the name text probably needs a look. A test should confirm that each alias equals its intended target, for example that MS_SEARCH equals SearchTopBar and FiveBottomBar equals TrendBottomBar.